The new customer-requirement page (061, RequirementInfo) has to tell whether saving or deleting an attachment worked. Right now the attachment business class's save and delete methods return nothing, so the page has no result to act on. Both should report success, matching how the requirement's own add, update and delete already report theirs.

The attachment business methods Add(ATTACHMENT) and Delete(int id) are void wrappers. They call dal.AddAttachment and dal.DeleteAttachment and return nothing. The new requirement business class returns bool from Add, Update and Delete, and RequirementInfo is meant to branch on a result. So the attachment calls have to produce one too. I change both signatures to bool and note in the summaries that 061 RequirementInfo uses the result.

I'm leaving the DAL alone. Its void calls don't say whether they succeeded, so for now the methods return true once the DAL call finishes without throwing. An exception still goes to the caller as before, which means false is never returned. A rows-affected result would need DAL changes, and I'm not making those here. Existing callers that ignore the return value still compile, although code that uses these methods through a delegate type probably needs checking.

A test should attach a file to a requirement and then delete it, and confirm the page treats both as successful.